In the FOD checks for this QI test case, the step that reads the tester-set FOD_Q_value misbehaves when the decoded messages do not contain that element. Today the test either crashes while writing its description or is wrongly marked as passed. This affects both the Q-factor and resistance-factor branches. When the value is missing, the outcome should be Unable To Test, and the description should still be written without an exception. Reports should never show a pass for a value that was never received.

Both branches fetch FOD_Q_value with GetQIdecodedElement and compare it against a rounded target: ta3 in the Q branch, ta2 in the R branch. They use null-conditional access, as in fod3Q?.DecodedVal < ta3 - 1. When the element is missing, each lifted comparison against null evaluates to false, so the combined condition is false. Control then falls into the else branch and records TestResult.PASS. The next statement dereferences fod3Q.DecodedVal directly to build the description, which probably throws a NullReferenceException. So a missing value gives a PASS that is then lost to a crash. Either way, the result is wrong.

I want a missing element to count as "could not verify the tester's value", the same as an out-of-tolerance value. I will put an explicit null check first in the condition and make the rest plain member access. That way the null case short-circuits to Unable_To_Test, and the bounds are only compared on a real value. I prefer this to adding a separate early return, because the existing tolerance comment already frames out-of-range as Unable_To_Test, and folding null into the same condition keeps one result path. For the description, switching to fod3Q?.DecodedVal.ToString("#0.##") yields null when the element is absent. String concatenation treats that as empty, so the text ends at "value to " instead of throwing. The tolerance comparisons stay strict, so values exactly at target ±1 still pass.

Tests should cover both branches, the one that compares against ta3 and the one under InvalidCheckCondition == 1. With no FOD_Q_value element, each should give Unable_To_Test with no exception. A value inside the band should give PASS, and a value outside it Unable_To_Test, with the formatted value in the description.